Several panels still refer to the collapsible section header and to undoable edit actions by short, unclear type names, like NHq.eH7 and acV.LcP. Anyone reading this code has to guess what those types are. The references should point to the descriptively named types under their full namespaces, so the code reads clearly and stays consistent with the other panels that use the same types.

Right now this panel builds its section wrapper with NHq.eH7, passing a localized title, null and two false flags, then calls PEC to set the content container. The screenshot dialog path declares its pending action as acV.LcP. OnActionCreated takes S2p.ValueEventArgs<acV.LcP> and hands the value to Client.nCA0().OCQ5. From how they are used, these are a collapsible header panel and a command edit base, and those descriptive types exist as global::Quaratia.Platform.CollapsibleHeaderPanel and global::MelsaVanLib.Edits.CommandEditBase. Other panels are switching to those same references, including field declarations, the ApplyEdit parameter, and the TitleLabel property.

I'll use the fully qualified global:: form rather than adding using directives. The namespaces in these files are short and can collide, and global:: avoids any ambiguity. Behaviour must not change: same constructor arguments, same PEC call, same handler signature. The event source presumably raises S2p.ValueEventArgs of the edit type, so the handler's generic argument has to match it exactly. Checking that the project compiles and that the section still renders with its title is enough.